The minimap drawing code, and other parts of the project, use misspelled identifiers: "playerIconPostitionX" sits next to a correctly spelled "playerIconPositionZ", and the shared static values class has names like "ckassName", "cureentClass_QuickRace", "TorphieReq_ForClassB" and "Dollar_GetPreb". These typos make the code harder to search, read and keep consistent. I want the names spelled correctly everywhere they appear, with no change in behaviour. The minimap should still draw every car icon, and the marked car's icon, in the same place as today.

In the minimap's drawing routine, three loops each work out a car's icon position. Each calls GetMapPos for x and for z and then subtracts iconHalfSize. For z the value is also negated and shifted by mapHeight, because GUI y grows downward. The x result is stored in a local named playerIconPostitionX, while its partner is playerIconPositionZ. The first loop draws every car with sourceIcon and also draws destinIcon when the transform is named "SportCoupe_XX". The next two loops draw only the destinIcon for that car again, so later icons cannot hide it. The misspelled local appears in all three loops, once at its declaration and again in each GUI.Box Rect.

The fix is to rename the local to playerIconPositionX in every loop. That makes it match playerIconPositionZ and the public naming. Because each loop declares its own local, the rename stays inside each loop body, and nothing outside this method can depend on it. I am not touching the geometry: the Rect arguments, the (iconSize + x) sizing, the name check and the draw order all stay as they are. The code also has three near-identical loops, which suggests pulling them into a helper. I am leaving that out so the work stays a pure spelling fix with no chance of changing what gets drawn.

The same cleanup covers the shared static values class. The renames there are ckassName to className, cureentClass_QuickRace and cureentClass_QuickRaceFee to currentClass_QuickRace and currentClass_QuickRaceFee, the four TorphieReq_ForClassX constants to TrophyReq_ForClassX, and Dollar_GetPreb to Dollar_GetPrefab. Apart from the private method Dollar_GetPreb, these are public statics and consts, so every caller must be updated in the same pass or the build breaks. The comments say Controller_BlackBar reads className, so it needs an edit. Other scripts that read the quick-race class fields or the trophy thresholds probably need edits too, and a project-wide search for each old spelling should find them. The doc comments that name the threshold constants should follow as well. The PlayerPrefs key "currentMoney_Dollar" is a string rather than an identifier and should not change, or saved money would stop loading.

For checking, the key point is that nothing behaves differently. The project must compile with none of the old spellings left anywhere. The marked car's icon should appear at the same screen position for the same world position as before. The gold-brick price slots that reuse the trophy thresholds should still come out as 28 and 14.